Renaming objects through the instrument wrappers breaks them. After setting Name on a downlink or uplink OFDMA burst, a limit line, or a limit test, the next access through the same object fails because it can no longer find its item. Calling NewMapFile() with no name also produces a map file without a usable name, so two unnamed map files cannot be told apart. A renamed object should keep working under its new name, and an unnamed map file should keep the name the analyzer gives it. The settings round-trip test should also cover every read/write setting instead of skipping some.

The wrappers do not keep a reference to the underlying item. They remember its name (_name in the burst and limit test wrappers, _lineName in the limit line wrapper) and look the item up by that name on each access. The Name setters pass the new name to the back end but leave the remembered name unchanged. The next read, such as ModType on a burst, Count on a line, or IsShared on a test, then looks up the old name, finds nothing, and throws. The doc comments on the downlink burst and limit line setters already state this. The fix is for each setter to store the new name after passing it on, as MacroVsa.Name already does. Another option is to hold a live reference to the underlying object. That would change how every wrapper and the CachedObject lookup work, which is far more than this bug needs. The uplink burst probably has the same flaw and still needs a look.

NewMapFile() forwards an empty string to NewMapFile(string). That overload sets file.Name to "" and builds the wrapper around "", so the wrapper points at nothing useful. The fix is to rename only when a name is given and always build the wrapper from file.Name, so an unnamed file keeps the analyzer's default name. The comment on NewMapFile() then needs to say that the analyzer chooses the name.

RoundTripSettings currently skips any setting whose setter is still declared on the base type, because those setters throw. I want that skip gone so every read/write setting is actually exercised. This only works if the back ends now implement all of those settings, which probably requires changes to files beyond these wrappers. I still need to check that before removing the skip, or the test will start failing on settings that still throw.

The tests should rename each object and then read something back through the same wrapper. For a downlink burst, ModType should still be QAM64. For an uplink burst, SymbolOffset should still be 3. For a limit line, Count should still be 2. For a limit test, IsShared should be true, and after Remove() the lookup under the new name should return null. For map files, two consecutive NewMapFile() calls should return different names.